The WelviTra camera class has no tests for its two entry points, `ChkIDPwd` and `GetCamMacAddress`. A regression in either one would go unnoticed.

I want tests that run against a local loopback camera and pin down the behaviour users see. The login check should report OK with the right password and E034 with the wrong one. It should probe only the page that belongs to the given model, and give a model- and host-prefixed message when nothing answers. The MAC lookup should return a normalised address from the device's page, or report "Error" when the login fails or the marker is missing.

The only camera tests so far exercise the RennoNorCam side, through a `Query` helper and `WelviTraLoopbackCamera.FreePort()`. `WelviTra.Camera` itself is untested, yet `ChkIDPwd` and `GetCamMacAddress` both return XML strings that callers parse for `Result`, `ErrorCode`, `ErrorMsg`, `MacAddr` and `ModelName`. I don't want to change the production code. I want to fix its current contract in place with tests, using the loopback camera, which accepts a dictionary of path-to-body pages and exposes its `Port`. I expect it answers a wrong password with an auth failure, but that still needs a look before I rely on it.

For `ChkIDPwd`, I serve only `/STSDEV.htm` and call with model "DCS-920". The right password should produce a `Result` of "OK" and the wrong one an `ErrorCode` of "E034". The same call with "DCS-950" is the interesting case. That model should probe a different page, which this camera does not serve, so no `Result` node should appear. I check this through `_XmlNode` being null rather than by text, because asking for the text of a missing node would probably throw or mask the distinction. For the unreachable case I use a fresh `FreePort()` with no listener and only assert the prefix "DCS-920 (127.0.0.1) : ". The rest of the message comes from the network layer and will vary.

For `GetCamMacAddress`, I use two device keys. Key 65 reads `/setup/devinfo.html`. I give it a dashed address inside table markup and expect "000D88123456", which pins both the page choice and the normalisation that strips the dashes. Key 90 reads `/cgi-bin/admin/getparam.cgi?system`. With the wrong password the result should carry "E034" and a `MacAddr` of "Error". With the right password the page yields `system_info_extendedmodelname` "DCS-942L", so `ModelName` should be filled even though no MAC marker is present and `MacAddr` stays "Error". That shows the model name is taken from the extended field, and that a missing marker is reported rather than returning garbage. The page also carries a plain `system_info_modelname` of "X", so seeing "DCS-942L" confirms which field wins.

A small `Root` helper wraps `new uXML(xml).ChildNodes.Item(0)` to keep the assertions readable. Each loopback camera sits in a `using` so its listener closes between tests. Nothing else in the project should need to change.